Importing camera telemetry breaks on machines whose regional settings use a decimal comma, such as German Windows. The exported CSVs and the other text files the converter reads always write numbers with a decimal point. Parsing them with the machine's culture misreads the values or rejects the file, so GPS, orientation, accelerometer, gyro and gravity data, frame rate and channel count come out wrong. The same happens with the other value readers. A converted file should hold the same numbers whatever the user's regional settings are, because these values drive motion output.

Every numeric read in this converter goes through Double.Parse with a single argument. That covers the GPS5, CORI, ACCL, GRAV and GYRO CSV loaders, the FRAMERATE and CHANNELCOUNT header fields, and the header-driven switch readers for Px/Py/Pz/Pan/Tilt/Roll, X/Y/Z with the FL/FR/FC/LFE/RL/RR channels, and Azimuth/Pitch/Roll with gF, accel and angular rate columns. The single-argument overload uses the thread's current culture. The only call in this file that already pins a culture is DateTime.ParseExact for the Time column, which passes CultureInfo.InvariantCulture.

The exports are comma-separated with point decimals. Each row gets its quotes stripped and is then split on ',', so a field can never contain a decimal comma anyway. Under a culture like de-DE the point is the group separator. Double.Parse's default style allows thousands separators, so something like a latitude with a fractional part is likely read as a large integer rather than throwing. That is the dangerous case: the import appears to succeed and the .fcr carries garbage. Other values may fail outright and surface as an exception.

One option is to force the thread culture to invariant at startup. I don't want that, because it would also change how the UI shows numbers to the user and would hide the real dependency. Another option is a small helper wrapping the parse. Passing CultureInfo.InvariantCulture explicitly at each call is the most direct route, and it matches the pattern the Time parse already uses. Keeping the one-argument-plus-provider overload also leaves the default number style as it is, so accepted input changes only in which characters mean decimal and group. Because the file already refers to CultureInfo, the namespace should already be imported here.

The same problem sits in another file's ExtractFloatValue. It uses float.TryParse with the current culture and quietly returns 0f when parsing fails, so a failure there turns into zeros instead of an error. It needs NumberStyles.Float plus the invariant culture, and that file needs the System.Globalization import. I also still need to look at the writing side. ExportFCR and the reader TelemetryUtilities.ReadTelemetryFromFile have to agree on the format, and if they format numbers with the current culture, the round trip would still break on a comma locale.

Some edge cases I'm keeping in mind. Values are still taken by fixed column index in the CSV loaders, so a malformed row fails the same way as before. In the Px/Py block the fields are trimmed before parsing, and the other blocks are not; I'm leaving that as it is. The orientation loader maps column 4 into Z and column 5 into Y, and both quaternion and Euler samples share a CTS. None of that depends on culture, so the index alignment is unaffected.

For the test, the existing ConvertExports helper is the right place. It should switch the thread to de-DE before creating the Converter. Then it invokes LoadJalteTor on the GX01 exports with the orientation set, calls ExportFCR, and restores the previous culture in a finally so other tests are unaffected. The read-back TelemetryInfo values should match what the invariant-culture run produces. If they don't, that means a decimal point was treated as a group separator somewhere in load or export.